PowerManager's Awake method wraps its component lookups in explicit casts that the generic GetComponent calls make unnecessary. Some other scripts have the same leftover casts around Instantiate. This clutter makes simple setup code harder to read. I want these calls cleaned up without changing any behaviour.

In Awake, PowerManager fetches its Renderer material, its ShakeObject, its AudioSource and the material of NewTimerBar's Renderer. Each call already uses the generic GetComponent&lt;T&gt;(), which returns T, yet each result is still cast to that same type. The casts do nothing at runtime. They look like a holdover from the non-generic lookup style and only add parentheses and noise. I'll drop them and leave each lookup unchanged. The only failure case is a missing component, and GetComponent returns null for it the same way with or without the cast, so behaviour stays the same.

The same cleanup fits the prefab factory. Its Object.Instantiate call passes a GameObject, so it probably resolves to the generic overload, but that still needs a look. If it does, the (GameObject) cast there can go too. Its GetInstance wrapper can also return directly instead of going through a temporary. No new tests are needed. A compile plus a quick play check showing curMat, shakeMe, AudioS and nTimerMat still get assigned is enough.